On the settings screen, turning PIN protection on does not walk the user through choosing a new PIN. The page that opens acts on the switch's old state instead of the new one. Also, "Change PIN" is available even when PIN protection is off. Switching protection on should ask for a new PIN twice and save it. Changing the PIN should only be possible while protection is enabled.

Today the `PinProtectionEnabled` setter first handles the cancel-settings check and may run `EnablePinProtectionCommand`. Only after that does it store the value with `RaiseAndSetIfChanged`. The command opens a PIN page, and that page probably picks its mode from `PinProtectionEnabled`. So at that moment it still sees the previous value, and switching on opens the wrong flow. I'll store the field first, at the very top of the setter, so anything the command opens sees the new state. I'm not moving the command out of the setter, because the cancel logic around it still depends on running in the setter. I keep the unconditional `RaisePropertyChanged` calls for `CanUseTouchId` and `PinProtectionActivationText`, so bindings still refresh when the value is unchanged.

`ChangePinCommand` gets a can-execute of `PinProtectionEnabled`. The setter then calls `ChangeCanExecute` on it, which assumes the command is a Forms `Command`. A test should set `PinProtectionEnabled` to true and expect a `PinValidationPage` in `New` mode. It should enter the same PIN twice, then check that the PIN and enabled flag are saved and the modal stack is empty.